The driver's repeated-capability classes refer to instrument attribute IDs through more than one enumeration. The trigger frequency mask properties use one name, the BTO analyzer configuration uses another, and other classes follow their own habits. Anyone adding or maintaining a property has to know which enumeration a given class expects, and IDs can drift apart or be defined twice. Every class should resolve attribute IDs from one shared source. Each property must keep reading and writing exactly the same instrument attribute it does today, so that callers see no change in behaviour.

In the trigger frequency mask class, every property casts a member of AttributeIDs to int and passes it to the core accessor that matches its type. MaskName, MaskComment, MaskDirectory and the write-only MaskDelete use the string accessors. Condition and Mode go through GetAttributeEnum and SetAttributeEnum with SpecMaskCondition and MaskMode. LowerEnabled and UpperEnabled are booleans. The four shift values and Span are doubles, and the upper-auto action is an event attribute with no value. This class holds no state of its own. All it contributes is the choice of attribute ID.

The real problem is not in this class. It is that the project spreads attribute IDs across differently named enumerations. This class and the external frontend and external mixer classes use AttributeIDs. The BTO analyzer configuration uses TalriNoAttributeId, with members named in the TALRINO_VAL_ATTRID_ style, and it casts to long instead of int. Two sources of truth let one attribute end up with two numbers, or let a new property pick the wrong enumeration. I want a single enumeration, TalriNoAttributes, that every class refers to.

I could keep the old enumerations and add aliases, or leave the two styles side by side. I'd rather repoint each reference directly. Aliases would keep the confusion and only hide it. In this class the edit is mechanical: the enumeration name changes, the member names after it and the int casts stay as they are, and the accessor calls, generic type arguments and comments do not change. I will not touch the int casts here or the long casts in the BTO class. Harmonising them is a separate question, and int is fine as long as the values fit, which still needs a check.

The main edge case is whether TalriNoAttributes carries every member name these classes use, in both naming styles. This class needs TriggerFrequencyMaskName, MaskComment, MaskDirectory, MaskDelete, MaskCondition, MaskMode, MaskUpperAuto, MaskLowerEnabled, MaskUpperEnabled, MaskShiftLowerX, MaskShiftLowerY, MaskShiftUpperX, MaskShiftUpperY and MaskSpan. The BTO class needs its long TALRINO_VAL_ATTRID_ names. More important than the names are the numeric values. Each member must keep the exact value the old enumeration gave it, or a property will quietly talk to the wrong instrument attribute. Because the core takes a plain number, the compiler will catch a missing name but not a changed value.

Other files need the same edit, including the external frontend capability, the external mixer conversion loss table and the BTO analyzer configuration, along with every remaining class that names AttributeIDs or TalriNoAttributeId. Once nothing refers to the old enumerations, they can probably go, which stops them being used again. I still need to search the whole project, including anything outside the driver classes, before I delete them.

A test should fix the mapping, not the spelling. For each property in this class, it should check that the get and set calls reach the core with the same numeric attribute ID as before, through the same typed accessor. That means string for the four mask text properties, SpecMaskCondition and MaskMode enums for Condition and Mode, boolean for the two enables, double for the shifts and the span, and an event for the upper-auto action. A second check can compare each shared member against the old value it replaces across all the old enumerations, and fail on any duplicate or mismatch.